The collector hotfix utility edits the package manifest temporarily and then restores it. If editing fails or the wait is interrupted by an exception, the original manifest is never put back, and the temporary backup copy is always left behind. The manifest should always be restored and the backup cleaned up.

Right now the tool copies pkgManiFest to tempFile, calls ModifyPackageManifest, waits roughly a minute in six ten-second sleeps printing dots, and then copies tempFile back over the manifest. That restore is plain sequential code. So an exception from ModifyPackageManifest, say a malformed manifest or an IO error, or from anything during the sleep loop, skips it and leaves the collector running against a half-edited or modified manifest. Even on success, tempFile is never deleted.

I'll wrap the modify-and-wait section in try/finally and move the restore copy into the finally block, followed by deleting tempFile. The initial File.Copy stays outside the try. If taking the backup fails, there is nothing to restore, and restoring from a missing temp file would only hide the real error. Ctrl+C or a killed process still bypasses finally, and that is acceptable here. A test should make ModifyPackageManifest throw and check that the manifest content matches the original and that the temp file is gone.